The three database accessor helpers in this model base class each put the result of DatabaseFactory.CreateDatabase into a throwaway local named TheDB and then return it. That adds noise to otherwise one-line methods. Simplify them while keeping their behaviour and signatures exactly as they are.

GetDefaultDatabase calls DatabaseFactory.CreateDatabase() with no argument, which uses the configured default and ignores DBConnectionKey. GetDatabase passes DBConnectionKey. The overload that takes a key passes pDBConnectionKey through, which DAAB reads as a connection-string name. Each one assigns the result to a local Database TheDB and returns it straight away. That local does nothing, so I'll return the factory call directly in all three. This is purely a readability cleanup.

I'm leaving the methods as separate members and not merging them into one helper with an optional key. Their explanatory comments describe different behaviour, and subclasses or callers probably rely on these exact signatures. Visibility, return types and the factory arguments all stay unchanged, and so do the comments. No other code needs to change. Existing tests that resolve a database through each accessor should still pass without modification.